The sound tests do not start the game the way it really starts. Each one builds the definitions, sound controller and save objects by hand, fires the loading events itself, and injects settings as save values. The tests therefore depend on startup ordering and internals the real game may not share. One test covers an ordering (settings loaded before definitions) that probably never happens in the real boot. I want these tests to boot the real game, read volumes from a save file on disk, and check persistence by restarting, so they fail when a player would see a problem.

Today the file has its own StartGame(music, sfx). It creates a Definitions object with DataStorage, a SoundController and a GameSave, then calls EventManager.Game.OnLoadingControlStarted. After that LoadSave formats a settings JSON string with the invariant culture, wraps it in a SaveValue, passes it to OnGameSaveLoaded, calls OnGameLoaded and steps the engine by 0.1 seconds. Every test hard-codes an order of services and events, and the save arrives as an in-memory dictionary instead of being read from disk. The other test classes are moving to a shared boot through the GameTest base, so this file should use the same boot rather than keep its own copy.

The main cost is that these tests check a world I built myself. When the real loading sequence creates the controller at a different point, or reads settings along a different path, these tests still pass. Booting the game through the base's StartGame removes that gap. The private StartGame and LoadSave then go away, and so does the System.Globalization import that only LoadSave used.

The volume test needs music at 1.0 and effects at 0.5. I put those values where the game reads them: a data1.gm3s file under a data folder in DataDir, holding a settings entry whose value is the escaped JSON string. I write it before calling StartGame, so the real load picks it up. The escaping needs care, because the settings value is itself a JSON string nested inside the file's JSON. The tests that only need full volume call StartGame with no file and rely on the defaults. That probably means full volume, and I should confirm it, since the effect-relevelling test depends on it.

The music-off test used to drain GameSave.TakeChangedValues and search the settings string for "music":0.0. That checks how the value is serialized, not whether it survives. I would rather call RestartGame and then assert that SoundController.GetMusicVolume is 0 and that PlayMusic still returns null. This pins the behaviour a player cares about: music stays off on the next launch. After that, raising the volume to 1 must make PlayMusic play again.

SettingsLoadedBeforeTheDefinitionsApplyOnceThePlayersExist goes, because it staged an event order that only the hand-built setup could produce. The effect-group test also relied on the controller being created after the definitions. Its intent is simply that a collection plays each of its members, so I rename it. It still needs two extra definitions, splash_a and splash_b, in the "splash" collection. I hook EventManager.Load.DefinitionLoaded so they join the loaded definitions during the real boot. I unsubscribe in a finally block so a failing boot cannot leave the handler attached for later tests. The tutorial tests use the same pattern.

What the tests must still pin down: saved volumes reach the music and effect players; a finished effect frees its player; music off stops playback, blocks new music, and survives a restart; unknown sounds play nothing; a busy pool gives up the sound nearest its end but never a looping one; and a collection eventually plays each of its members across repeated plays.